The rail node classes are hard to read in places. A local that holds the previous node in the linked list is named `link`, which is easily confused with the `_link` field. Several methods also store a result in a temporary only to return it on the next line. Tidy these up so the code reads clearly, without changing any behaviour.

In `BaseRailNode`, two places fetch `_link.Previous.Value` into a local called `link`: the update that derives `_direction` and `_distance`, and the code that picks `previousPoint` from the prior node's `EndPosition`. Since `_link` is the list node and `link` is the actual neighbouring `IRailNode`, the name hides which one you are holding. I am renaming it `previous`, which says what it is. The same pattern appears in `CurveRailNode`, which also needs `previous`. `LinearRailNode`'s debug drawing reads `_link.Next`, so there the local becomes `next`. The cryptic `o` offset in the curve code becomes `offset`.

The other cleanup returns expressions directly instead of through one-use temporaries: `newPos` in the perpendicular offset helper, `res` in the height blend, and `point` in the position-at-distance methods of the curve, linear and station nodes. In the curve, the initial `point = _position` only served the zero-distance early return, so that branch can return `_position` directly.

This is a pure refactor. Arithmetic, conditions and evaluation order stay the same, so existing tests on distance, direction, raised height and point-at-distance should pass unchanged. The one thing to check is that the new `previous` name does not shadow a member of the same name in these scopes.